Geocoding queries that contain characters such as & or quotes come back wrong, because the query string sent to the geocoder is mangled. Separately, the designer's declared default for enablePostBackPersistence is false, while its description says the default is true. Both should be corrected so that lookups and designer behaviour match what users expect.

The geocode request builder first collapses runs of two or more whitespace characters into one space. It then HtmlEncodes the query and UrlEncodes the result. The HtmlEncode step has no place in a URL. It turns & into &amp; and quotes into entities, and those entity texts then get URL-encoded and sent to the geocoder as literal characters. A query like "Smith & Sons" reaches the service as something different. I'll drop the HtmlEncode and keep only the UrlEncode, which is the right encoding for a query-string value. A test should check that a query with &, quotes or < produces the matching percent-encoded parameter, with no entity text in it.

On enablePostBackPersistence, the Description says "default: true" but DefaultValue says false. That mismatch makes the designer's reset and serialization behave wrongly. I'll set DefaultValue to true. I still need to check that the property getter's fallback really returns true, so the attribute and the runtime value agree.